In level_1003 the boss has no low-health phase: it can be worn down in one go. Once it falls below a third of its health (100 of 300), it should become invulnerable for a while, and only the first time. This matters because the boss fight is meant to have a breather. The L14 combat job should also be covered by a test.

Right now the Boss setup in LevelCombat only adds BossComponent, and the level tests cover jobs L3 to L8. Nothing reacts when the boss's health drops. The game already has CharacterHealthTrigger, with a healthMargin and a characterHealthTrigger event. I'd rather wire that to character.SetInvulnerabilityDelay as a persistent listener with a margin of 100 than write a boss-specific component or script the effect in the test. The scene then keeps the behaviour when it is built, and the doc comments on LevelCombat and Boss should say the boss carries this trigger.

The test should pin down four things. The trigger fires only when a hit takes health below the margin: 150 then 60 leaves the bar at 90. A hit during the invulnerable window does nothing, so the BossHealth slider still reads 90. After waiting out the delay, which is probably a little under 6.1 seconds, damage lands again. Crossing further down does not fire the trigger a second time, so 50 and then 20 more bring characterHealth to exactly 20. Frames between hits let the trigger and the UI update. The class summary should then mention L14.